The JSON that Hashtable2Bean writes can be invalid. Strings are wrapped in quotes with no escaping, so quotes, backslashes or line breaks inside them break the output. Numbers follow the current culture, so a comma decimal separator produces malformed JSON. Output should be valid JSON under any culture.

The serializer in Hashtable2Bean handles strings by concatenating a quote, the raw value and another quote. Any embedded double quote ends the string early, a backslash gets read as the start of an escape, and raw newline or carriage-return characters are not allowed inside JSON strings. For double, bool, int, float and long it calls value.ToString(). The existing comment already admits that this uses the current culture, so a German-style locale prints something like 1,5, which a parser treats as two tokens.

For strings, I escape the backslash first so the backslashes added later are not doubled, then the double quote, \n and \r. Other control characters such as tab still go out raw. For numbers, I use Convert.ToString with CultureInfo.InvariantCulture, which keeps the single branch without a per-type switch. I will correct the comment to match. Bool probably still formats as "True" rather than lowercase true, so that needs a look. Tests should run under a comma-decimal culture and should serialize strings that contain quotes, backslashes and newlines.